After the tutorial is skipped, the table does go on its fixed tile. But opening edit mode and pressing OK should then simply take the shop as it is, with no complaint and no lingering edit screen. Skipped players must be able to rearrange their shop like anyone else, so this needs checking and fixing.

The skip test already confirms that the table lands on its fixed tile (its Y is 72) and that the money deltas match. It never checks whether that spot counts as standing on the starting floor. If it does not, the layout the server hands back is probably one the game's edit mode rejects. Opening edit and pressing OK would then leave the player in edit mode or raise a system popup, which is a state a skipped player has no way to fix. So the need is in the starting layout the skip leaves behind. Merely dismissing the popup on the client side would hide the problem without solving it.

I am renaming the test so its name says the table sits on the floor. I am also extending it inside the same session. First I tap object 30000009, open ui_underBt_bt_edit and expect ui_edit_bt_ok to be present. Then I press OK and assert that nothing containing ui_edit or ui_systemPopup remains on screen. The later check, that the next start skips the tutorial, stays as it is.